When a limit mask's upper or lower shading extends past the reference level or below the bottom of the graph, the fill spills outside the graticule onto surrounding parts of the display. The shading should stay inside the graticule area, so nothing beyond the plot gets painted.

Today the mask drawing makes a solid brush in the mask colour and calls Shade twice. The first call fills from the upper frequency and amplitude arrays toward m.VertIntRange.RangeBegin, and the second fills from the lower arrays toward RangeEnd. Nothing limits where the fill lands. If a mask amplitude converts to a pixel row above the reference level or below the bottom, the polygon reaches outside the graticule and paints over whatever sits next to it.

I could clamp every converted point inside Shade. That means touching each vertex and gets messy where an edge crosses the border partway. The simpler way is to save g.Clip, intersect it with the rectangle built from m.HorzIntRange and m.VertIntRange, run both Shade calls, and then restore the saved clip. Intersecting keeps any clip the caller already set. Restoring keeps later drawing unaffected. A test should draw a mask whose values lie above the reference level and below the bottom, then check that pixels outside the graticule rectangle stay unpainted while the inside is shaded as before.